The visit history is supposed to keep the user name encrypted, but the value ends up in the database file as plain text. Anyone reading the file sees personal identifiers such as national ID numbers. The stored column should hold only the encrypted form, while the app still reads back the original name.

Today `UserName` is a public property whose getter decrypts the private `_username` and whose setter encrypts into it. SQLite-net maps public properties, not private fields, so on insert it reads the getter and writes the decrypted value. On load it passes that plain text back through the setter, which re-encrypts it in memory. The round trip looks correct, but the file only ever holds plain text. Encrypting inside the getter would break reads, so I will expose the ciphertext as a mapped property, `EncryptedUserName`, bound to the existing "UserName" column, and mark `UserName` with `[Ignore]`. The schema keeps its column name, and callers keep using `UserName`.

Any rows already stored hold plain text that won't decrypt, so a database created before this probably needs to be reset or migrated. I still need to check how `AesHelper` handles a null name, since `Visit` can pass null. The test should open the file directly and assert the raw column never contains "0101901234", while `LastVisit("A").UserName` still returns it. That test opens its own connection to `DbPath`. So `InitializeDb` should close `Connection` before deleting the file, or the delete may fail on a locked handle.